The global search in the licensing background app builds its entries against page and type names that no longer match the rest of the app, which now uses a Licenses page and renamed navigation targets. Each license model also goes into the index as one bundled sequence rather than as separate entries. Search results for licenses and their features should appear as individual entries, be removable, and open the Licenses page with the matching element highlighted and scrolled into view.

Today `AddItem` passes the whole sequence from `TransformToSearchIndexElement` to `AllLicenses.Add`, and `RemoveItem` passes a freshly built sequence to `Remove`. The index therefore holds a nested collection per model instead of one element per license id and feature name. The comment above it notes that removal only works if `SearchIndexElement` equality treats two separately built sequences as equal. I want each element to be its own entry, so I use `AddRange` and `RemoveMany` instead. Removal still depends on element equality, though. Each rebuilt element has a new `Action` lambda, so I still need to check how `SearchIndexElement` compares, and whether the comment should be reworded.

The per-element factories also use the old vocabulary. They set `IndexType.License` and `IndexType.Feature`, navigate to `AppPage.Dashboard`, and use `HighlightMethod.Single`. Elsewhere the navigation targets are being renamed, and most of them now resolve to `AppPage.Licenses`. I'm moving these to `IndexType.Container` and `IndexType.Product`, `AppPage.Licenses` and `HighlightMethod.Border`. These enums are probably defined elsewhere and need to exist with those members. A test should check three things. Adding a model yields one flat entry per license and feature. Removing the same model empties the index again. Invoking an entry's action sends a navigation to Licenses and a highlight request with the right id or name, `Border` and `ScrollToElement` set.